In the rivals-battle replay test, the deck's Digger goes into the arena bare. The server's replay and the client's count then never disagree about equipment. Roar's stat rise should come out the same on both sides when a card wears gear: gear 1 gives ATK 10, so the rise reads 10.

Today ARivalsBattleIsReplayedAndTheSessionsResultGivesThePointsAndRank builds a player with decks "Fighter" and cards 0, 1, 2, opens the arena, joins league 0 and checks the log after the rivals fight. No card wears equipment. So if the server fought without counting a card's gear, or counted it differently, this test would still pass. I want Digger to wear gear 1 (ATK 10), which makes Roar's rise depend on the gear being counted the same way on both sides.

Before opening the arena, I fetch the equipment list with PlayerInfo.Equip.ReqEquipGetList so the client knows the owned gear. Then I put gear 1 on card 3 through RequestCardEquip(3, 1). I assume card 3 is Digger's id here, and that still needs checking against the fixture data. Each request is asserted so a failure shows up at setup, not later as a wrong number. Further down, the assertions on Roar's rise should probably expect 10. The server-side fight code may also need to pass equipment into the battle, and that needs a look.